When a player's turn ends, the hand-over display goes wrong in a few ways. If the rules have already moved past price setting by the time the turn-end display runs, the price-setting early finish is skipped or applied to the wrong turn. In the purchasing phase, the shops for the next seat are not refreshed when updates are instant. In the construction phase, the map does not switch to the builder's own map, and the construction step never starts. The hand-over should land on the right phase, the right shops and the right map.

Today DisplayPlayerTurnEndedCommand decides whether to stop after CheckReady by reading game.Data.GamePhase at the moment the command runs. Display commands are queued and animated, so by then the rules may already have advanced, for example from SetPricePhase to the next phase. The check then takes the hand-over path for a price-setting turn that has no hand-over. I want to capture the phase in the constructor, when the turn actually ended, and keep it in a readonly field. I considered passing the phase in as a parameter, but every caller would have to change, and the constructor can read it from GameHolder at creation time just as well. The later switch that picks the next player's branch still reads the live phase. That is probably right, because it describes the phase being entered, but I should confirm it.

In the purchasing branch with instantUpdate, only the commerce display and the other seats' prices are updated. The shops show the other seats' tiles, so PlayerShopController.UpdateShops(instantUpdate) has to run as well. In the construction branch, the next seat builds on its own map, so the map should switch to nextPlayer before the tiles spawn. Once SpawnTiles resolves, TileSlotController.StartConstruction(true) has to run so that dragging and slot highlighting work. The new drag handlers depend on that.

A test should create the command during SetPricePhase, change the game to a later phase, and then check that the command resolves without picking a next player. It should also check that the construction hand-over switches the map and starts construction.